The ZIP-based module update custom action has several reliability problems. Installing fails when the bundle ZIP is already open for reading elsewhere. Non-module downloads such as help files get sent through module decompression. Temporary folder names come out garbled. A corrupt settings file or package list is silently ignored and then crashes later with an unhelpful error. The module catalog may not be saved after old modules are cleaned up. Form and Process objects are never disposed. Installs should tolerate a shared bundle, handle only module downloads as modules, and report unreadable files clearly.

Several separate defects in this custom action all come from the same install path, so I want to fix them together. The most visible one is how the bundle is opened. `File.Open(_ZipFile, FileMode.Open)` asks for read/write access and allows no sharing. If any other handle is open on the bundle, even a plain read, the open throws and the update aborts. The code only ever reads the archive, so I'll open it with `FileAccess.Read` and `FileShare.Read`. That works alongside a reader that opened the file with `File.OpenRead`. A test should hold the second bundle open with `File.OpenRead` while `UpdateAll` runs, then check that the new version ends up enabled.

The decompression loop walks every entry in `files` and treats each one as a module. A help file or other non-module download then goes through module decompression, which is wrong at best and produces bogus results or errors at worst. I'll filter to `DownloadItemType.Module`. The desktop installer has the same loop and gets the same filter. Tests should mix in a help-file download and assert that only the module and settings results come back. For the toolbox installer that means exactly two results.

The temp folder names have a quiet bug. The GUID string is concatenated inside the argument to `DateTime.Now.ToString`, so its characters are read as format specifiers. Letters like d and f turn into date parts, and the "unique" suffix becomes a mangled, possibly colliding string. The fix is to close the format string after the trailing underscore and append the GUID outside it. This affects both temp-path properties and the core install temp folder here, and the decompression path in the desktop installer.

Catalog saving moves. `DeleteOldModules` in the desktop installer currently calls `catalog.Save()` itself, so a caller holding the same catalog by ref can have its state written mid-install. I'll take that save out and leave persistence to the caller, which means adding an explicit `moduleCatalog.Save()` in this file before the install log is set up. A test should call `DeleteOldModules(ref catalog, ref log)` and confirm that reloading the catalog still shows the old count. I also drop the early `return result;` after `EnablePackageIDs` inside the try. Execution then falls through to whatever follows the try/catch, which probably returns `result` anyway. I still need to check what else sits after that block so I'm sure nothing runs twice or in the wrong state.

Deserializing the settings file and the package list currently swallows every exception. That leaves `settingFile` or `packageFile` unset, and the code carries on and probably fails later on `settingFile.NotifyActionExecution` with a meaningless null reference. I'd rather rethrow with the file path and original message, keeping the inner exception, so a corrupt file is diagnosable. I'm not choosing to continue with defaults because running actions against a half-read settings file is worse than stopping.

The notification owner `Form` and the action `Process` are created and never disposed. I'll wrap both in `using`. Behaviour stays the same, since the message box is still modal and `WaitForExit` still blocks before the completion log, but the handles are released. The desktop installer gets the matching change.